In the two edge-docking tween classes, the private cached Vector3 fields are named `_from` and `_to`. Sitting right next to the serialized `from` and `to` EdgeAlignment fields, they differ only by an underscore. This makes `OnBeginTween` and `OnUpdateTween` easy to misread, and it invites mixing up an edge setting with a computed world position. The fields should be renamed so their role as resolved positions is plain at a glance. Behaviour must stay exactly the same.

Both classes serialize `from` and `to` as EdgeAlignment values and cache private Vector3 fields `_from` and `_to`. `OnBeginTween` fills those fields, either from `UITweener.EdgeToPosition(target, dock, from, 0f)` or, in the second class, from `target.position`. `OnUpdateTween` then lerps `target.position` between them with `Vector3.LerpUnclamped`. The logic is fine. The trouble is the names: in `EdgeToPosition(target, dock, from, 0f)` assigned to `_from`, the enum and the cached point look almost the same. A slip that passes `_to` where `to` belongs, or the reverse, would not compile, but reading the intent is still harder than it needs to be.

I'll rename the cached fields to `_fromPosition` and `_toPosition` in both classes. I'll leave the serialized `from` and `to` alone, because renaming serialized fields would probably break existing inspector data unless I add FormerlySerializedAs. The cached fields are private and not serialized, so renaming them carries no such risk. Every read and write of those fields in the two classes has to change together. A related tidy-up is renaming the lambda in the scale tween to `ease`. No behaviour changes, so there is nothing new to test. An existing tween test, or a manual play-through, should still see the target land on the `to` edge at percent 1 and start from the right place at percent 0.